When a discount defines a package macro unit with its own multiplier but no alternative package unit, the final price result uses the plain macro unit multiplier instead of the package's multiplier. The result should report the package unit and the package's multiplier, so that package pricing comes out right.

In the price helper, the code that picks the package multiplier returns this.MacroUnitMultiplier whenever DiscountObject.AlternativePackageMacroUnitId is null. It checks the wrong field. A discount row can set PackageMacroUnitId and PackageMacroUnitMultiplier but leave the alternative package id empty. That row still falls through to the macro unit multiplier, so a package of 24 is reported with the multiplier of the 6-unit macro unit. The guard should test PackageMacroUnitId, because the package's own presence is what decides whether a package multiplier applies. Keying the fallback on the alternative id ties it to an unrelated field. Rows with no package unit at all still fall back to the macro unit multiplier as before. Other callers that read AlternativePackageMacroUnitId may be worth a look.

The test builds a row with MacroUnitId 6, AlternativeMacroUnitId 60, MacroUnitMultiplier 6/1, PackageMacroUnitId 24 and PackageMacroUnitMultiplier 24/1, with no alternative package id. It calls Final(6m). It then asserts that PackageUnitId is 24 and that the PackageUnitMultiplier numerator is 24, not 6.